A public setting on the damage field is spelled "ColideOnce". It controls whether each body is damaged at most once per field. It should be spelled correctly, as CollideOnce. Users setting it from code or configuration then see a proper, searchable name.

The field carries a doc comment: when true, each body is damaged at most once per field, tracked in collidedWith. The field defaults to true. It is read in two branches of the collision handling. In the first, after UpdateStatsForDamage, the body is added to collidedWith. In the second, the body and every entry in its UnbornBabies are added, so offspring are not hit again when they appear. The only problem is the misspelling. Behavior is fine, so I rename the declaration and both reads and leave the logic exactly as it is.

Because the field is public, anything else that assigns ColideOnce will stop compiling. That could be field setup code or a serializer keyed on the member name. I still need to search the project for other references and for saved data or inspector values stored under the old name. A test should confirm that with CollideOnce true, a body and its unborn children are hit only once, and that with it false, repeated hits are allowed.